Obstacle items that carry their own behaviour component crash the run. Their start-up, removal and per-frame animation hooks are still unimplemented and throw. Obstacles need to start with their item, hear when it is removed, and animate every frame, so runs with such obstacles can be played.

Today ObstacleAi is only a shell. Awake, OnInit, OnRemove and UpdateAnim all throw NotImplementedException. Any prefab carrying it therefore fails as soon as it wakes. Item is now being built out for real: it creates items asynchronously, calls item.Init, and checks for an ObstacleAi to decide whether the obstacle hurts the runner itself. Given that, the behaviour needs a real lifecycle it can hook into. My plan is for Awake to cache the Item on the same object and the Animator in its children. Public Init and Remove forward to the protected virtual OnInit and OnRemove. Update calls UpdateAnim every frame.

I am keeping the virtual hooks with empty bodies rather than making them abstract. The code already has them as protected virtual, so subclasses override only what they need, and a plain ObstacleAi stays harmless. If no Animator exists, m_animator is simply null. Overrides must check for that themselves. Item probably still needs to call Init and Remove on its m_ai, and I should confirm that. A test should show that Awake no longer throws, and that Init and Remove each reach the matching override.